When a button's display style is set to text only, assigning an image still makes the icon appear. In the same way, setting text on an image-only button shows the label. Each property change should respect the chosen display style so that only the intended content is visible.

In the image property's change callback, the image Source is set, and then the image's Visibility is decided only by whether the new value is null. The text callback works the same way: it collapses _textBlock only when the text is null or empty. Neither callback checks _displayStyle. So if the style is ButtonDisplayStyle.Text and an image is set afterwards, the image becomes Visible again. The same happens with text on an Image-style button. Whatever the style logic decided earlier gets overridden by property order.

The smallest fix is to add a style condition to each visibility expression. The image should collapse when the value is null or the style is Text, and the text should collapse when it is empty or the style is Image. The image path still calls SetImageStyle afterwards. I should probably check that SetImageStyle and the display-style setter don't reapply visibility in a conflicting way. A test should set DisplayStyle first and then Image or Text, and assert that the unwanted part stays Collapsed. It should also check the reverse order and the null or empty cases.